Zonal OCR on a file and automatic zone adjustment both fail in ways nobody would expect. Running zonal OCR on a file name with no engine settings yet throws, gets logged, and returns nothing, while the bitmap path simply creates default settings and works. Zone classification ignores what the native classifier reports, so a rejected match still counts as a success and its rejection code is never logged. Both paths should behave consistently and report real outcomes.

In the file-name overload of zonal OCR, the code sets OCREngine.Settings.DoingZonalOCR directly. The existing comment admits that, unlike the bitmap overload, it does not create Settings when it is null. So a fresh engine throws a null reference, which is caught and logged, and the method returns null. The fix is to follow the bitmap overload: if Settings is null, assign a new DocumentProperties before setting the zonal flag. I prefer this to failing early with a clearer exception, because the bitmap path already treats missing settings as normal.

In the classification method, the result of ClassifyAndAdjustZone is thrown away, so retVal stays 0 unless a catch block sets -3. The later check for -2 or -3 can therefore only ever see -3, and a native mismatch shows up at most through errorNumber or matchValue. I will assign the native return value to retVal so that only 0 counts as a match, and -2 coming from the native side reaches the existing logging branch. The comments need rewriting to match. Other non-zero codes probably now count as failures too, so callers that assumed success deserve a look. Tests should cover zonal OCR by file name with null Settings (Settings is created and DoingZonalOCR ends up true) and a mocked native return of -2 producing a logged non-match.